The user-list subform has confusing control names. The "Critère" caption label is called `txtCritere`, the search text box next to it is still the default `textBox1`, and the list combo box is spelled `cblListe`, unlike its neighbours `cboTri` and `cboSousListe`. Anyone reading or extending the search code has to guess which control is which. The controls should follow the project's usual prefixes (lbl, txt, cbo) so each name says what the control is. This is part of a wider naming clean-up, and the form must look and behave exactly as before.

The form declares its controls as private fields and builds them in `InitializeComponent`. The `Label` holding the text "Critère" at (333, 38) is named `txtCritere`. The disabled `TextBox` beside it at (371, 36) is `textBox1`. The `ComboBox` at (76, 10) is `cblListe`. Every other control already follows the prefix convention: `lblTri`, `lblSousListe`, `lblListe`, `cboTri`, `cboSousListe` and `btnRechercher`. These three names are the exceptions, and the `txt` prefix on a label is actively misleading.

I will make the label `lblCritere`, the text box `txtCritere` and the list combo `cboListe`. That fits the neighbours and matches the renames elsewhere in the project, such as `btnVerificationCertif` and the `ValiderRNNormal…` methods. Each rename has to cover the field declaration, the constructor call, every property assignment, the `Name` string and the `Controls.Add` call. That way the runtime `Name` matches the field, and anything that looks a control up by name still finds it.

The tricky part is that `txtCritere` does not go away. It moves from the `Label` to the `TextBox`. If I renamed `textBox1` first, I would have two fields with the same name. So the label has to take `lblCritere` first, and only then can the text box take the freed name. I did consider giving the text box a different name to avoid reusing one, but `txtCritere` is the name the convention calls for. I would rather deal with the reuse carefully than break the pattern.

Reusing the name means code elsewhere in the class that touches `txtCritere` will probably still compile, because both `Label` and `TextBox` have `Text`, `Enabled` and `Visible`. It would then quietly act on the other control. So I need to search the whole class and any partial files for `txtCritere`, `textBox1` and `cblListe`, especially `btnRechercher_Click` and anything that fills the lists or enables the criterion box. Each use has to be moved to the control it actually meant. I also need to check for string lookups such as `Controls["txtCritere"]`, and for resource or localisation entries keyed by the old names.

Nothing visible should change. Locations, sizes, `TabIndex` values (17 for the label, 16 for the text box, 10 for the list combo), the label text, `Enabled = false` on the text box and `FormattingEnabled` on the combo all stay as they are. The `Controls.Add` order also stays the same: button, then label, then text box, then the rest. That keeps the z-order and layout unchanged. The `btnRechercher_Click` wiring is untouched.

A test should build the form and check three things. The control named "lblCritere" must be a `Label` with text "Critère". The control named "txtCritere" must be a `TextBox` that starts disabled. The control named "cboListe" must be a `ComboBox`. The test should also confirm that no controls named "textBox1" or "cblListe" remain. That pins down both the renames and the swap, so a later edit cannot quietly point `txtCritere` back at the label.